The parser for this defibrillator format needs fixing in two ways. It does not build cleanly: it pulls in a test-utilities namespace and calls helpers that the production build does not provide. It also handles .crd files inconsistently, because it spells that extension as ".Crd" while every other extension is lowercase. Plain .crd recordings should be accepted and routed when converting images, when checking for live-stream recordings and when parsing. Each result must still get its manual system-mode event at time 0 when none is present, and diagnostics output must keep working for CPR and impedance samples.

Today the file imports RALBEREN.EvmeFen.Test.Utilities.SmartData.RescueNet and RALBEREN.EvmeFen.Interfaces.Common. A production parser should not depend on a test namespace. As far as I can tell neither import is needed by the code that stays, so I am dropping both. The sibling VersatileXParser file is losing a batch of unused usings at the same time, so this fits the same cleanup. Once they are gone, the leftover references to them have to resolve another way.

The manual-mode check is one of those references. It currently calls Event.ParseSystemModeNewType(x.Code) on each event until one matches and compares the result with SystemMode.ManualMode. I would rather ask the event itself. An event that implements IEventSystemMode carries its Mode, so I test for that interface and compare Mode with ManualMode. Any event that is not a system-mode event simply does not count, and that is the intended meaning. Parsing the raw code could misread codes from unrelated event kinds. If no event matches, the existing fallback still adds a manual system-mode event at time 0, so every result keeps at least one.

The two diagnostics calls currently pass DiagnoCPRPlus1GMinus1G and DiagnoImpedancePlus to ForEach. Those helpers are probably not available in this build. Both arrays are being dumped sample by sample, so I point both at one WriteSampleDiagnostics method. I still need to confirm that it exists with a signature that accepts both element types, or add it. The cast to DataSampleImpedance afterwards does not change.

The extension lists spell the CRD extension ".Crd" in ImageToFiles, in the live-stream check and in the ParseInfo path with dataStart and dataLength. The ImageToFiles switch on inputType also has a ".Crd" case. Every other entry is lowercase, so VerifyPath.Extension probably compares or normalizes without regard to case. If it returns a lowercase extension, the ".Crd" switch case can never match, and a .crd file falls through instead of using crdPath directly. I need to check exactly how VerifyPath.Extension returns its value. Whatever it does, using ".crd" everywhere keeps the list and the switch in step. The .tdp, .tdpx and .tdpx.zip handling stays as it is.

A test should feed a lowercase .crd file through ImageToFiles and confirm that it takes the direct path without building a temporary file. The same file should pass both other entry points. An uppercase .CRD file is worth trying too, to pin down how case is treated. For events, one case has no system-mode event and should get exactly one manual event at time 0. Another already has an IEventSystemMode event in ManualMode and should get none added. A third has only non-manual mode events and should still get the manual one. Finally, running with Diagnostics on should parse CPR and impedance samples without throwing.